The one-step custom quiz cannot be opened from the quiz maker. There is nothing on the form to start it. When it is opened, it also does not learn which database is selected, so it cannot list that database's chapters.

Separately, buttons that depend on the lists do not follow them. The ">>" button depends on there being search hits. Save, print, export, remove-all and shuffle depend on the quiz having questions. All of these keep their old enabled state as the lists change. Rebinding a list after it shrinks can also leave a stale position past its end.

The wanted result is a reachable one-step quiz on the current database, with buttons and lists that track the real contents.

The quiz maker already has code that builds a `OneStepCustomQuiz`. It looks up the current quiz with `im.QuizWithName(customQuizName)`, sets `CurrentQuiz` and `MdiParent`, and shows the form. Nothing in the form's controls ever calls it, though, so users cannot reach it. It also hands over only the quiz object. The one-step form has to list chapters and pick questions from one database, so it needs to know which one. I will pass it the database the maker is working on, which is probably the `databaseName` value the maker already tracks. To take that value, the one-step form needs a `DatabaseIdentifierForOneStepQuiz` property, and I still need to check that it exists and is used there.

To make the feature reachable, I'll add a "One-Step Quiz..." button. It goes at the top right of the form, anchored Top|Right so it stays in the corner when the window is resized. Its Click is wired to `btnOneStepCreateQuiz_Click`, and that handler has to be the method that already builds the one-step form. I'll follow the existing designer style: FlatStyle.System, declared with the other buttons, created in InitializeComponent, and added to the form's Controls.

The stale button states come from how data binding works here. The buttons' Enabled properties are bound to `SearchResultsHasQuestions` and `CustomQuizHasQuestions`. A WinForms Binding re-reads a source property only when the source raises an event named after it, `<Property>Changed`. The form raises `NumberOfSearchHitsChanged` and `NumberOfQuestionsInCustomQuizChanged`, but nothing announces that the boolean properties changed. The bindings therefore keep the value they read first.

The booleans come straight from the counts, so I'll declare `SearchResultsHasQuestionsChanged` and `CustomQuizHasQuestionsChanged` and raise each one from the existing On…Changed method, right after the count event. That keeps one place of truth. The other way would be to set each button's Enabled by hand in every handler that adds, removes, shuffles or searches. That repeats logic in many places, and a new handler could easily miss it.

The rebind helpers have their own fault. `RebindSearchHits` and `RebindQuestionsInQuiz` point the ListBox at an empty ArrayList and then back at the same list, so that it re-reads changes made in place. The CurrencyManager that the form's BindingContext keeps for `searchHits` or `questionsInQuiz` survives this. If the list got shorter, for example after a narrower search or removing questions, its Position can point past the new end. When the control binds to it again, that stale index can cause an error or a wrong selection. I'll call Refresh on that CurrencyManager before the two-step rebind, so its position is clamped to the current count. A list that is now empty, with no valid position at all, is the edge case to watch. Switching the lists to a notifying collection would also fix this, but it would touch every place that uses the ArrayLists.

Tests should drive the form through its private controls. For search, the chapter search should show 5 hits and `btnAddAllToQuiz` should be enabled. Then a run of searches that grow and shrink the hit list (3, then 15, then 3) should raise no errors. A range with an unparseable start should show the "Error parsing the start/end of the questions range." message. For the one-step path, clicking the new button should make a `OneStepCustomQuiz` the active MDI child. It should be titled "Weather Basics (Custom)" and list that database's 3 chapters. Saving with nothing chosen should give both warnings. Selecting all chapters and asking for 4 questions should produce a descriptor with 4 questions.